The rocket and crossbow bolt prefabs are each set up by hand with the same steps. Each one creates the object with its projectile component and puts it on the projectile layer. It then sets the speed and a three-second lifetime, and adds a non-trigger box collider. Only the speed, the size and a few extras differ. Because of this, a change to how shots are built (the layer, the lifetime, the collider) has to be made twice and can drift apart. Shared projectile setup should live in one place. Each prefab should state only what is particular to it, and the built objects should stay the same.

Today `rocket()` and `bolt()` both call `make` with their component type, set `o.layer = PlayScene.ProjectileLayer` and fetch the component. Each then sets `speed`, sets `timeToLive = 3f` and calls `PlayScene.Box(o, size, Vector3.zero, false)`. Both shots need exactly that. What follows is specific. The rocket gets `explosionObject = explosion()` and a Rigidbody with gravity off. The bolt gets `damage = 3` and a "Trail" child with a TrailRenderer.

I'll pull the common part into a private generic helper constrained to `Projectile`. It takes the name, speed and collider size, and returns the typed component. Returning the component rather than the GameObject lets callers set `explosionObject` or `damage` directly without another `GetComponent`. The constraint depends on `CrossbowBolt` deriving from `Projectile`, which the existing field access on `speed` and `timeToLive` suggests; I should confirm that before relying on it. I keep the lifetime fixed at 3f inside the helper because both callers use that value. If a future shot needs a different lifetime, it can still override the field afterwards. Making it a parameter now would only add noise. The callers then use `p.gameObject` for the Rigidbody, the trail child and the return value. This matches the row-building cleanup going on in the menus code.

The order of operations barely shifts. The rocket's Rigidbody is still added after the Box collider, and the bolt's trail after its collider. A test should build both prefabs and check several things. Both must sit on the projectile layer. The speeds must stay 10 and 15, and both lifetimes 3. The box sizes must stay (0.2, 0.2, 0.4) and (0.1, 0.1, 0.5). The rocket must keep its explosion and a gravity-free Rigidbody, and the bolt its damage of 3 and its Trail child.